Turning on "prefer the built-in core" has no effect when choosing a core for a profile. A profile that velocore can carry still runs on its own core type, even on a machine where velocore can run. Separately, configs saved with an older default Velo DNS server list keep that stale list after loading. Preferred profiles should move to velocore where it can run, and outdated default DNS lists should be replaced on load.

Today GetCoreType returns the profile's own CoreType whenever it is set, and otherwise falls back further down. Nothing consults CoreBasicItem.PreferVelo, so the setting does nothing. My plan is a small private PrefersVelo check on AppManager that returns true only when the option is on, the profile is non-null, VeloCoreSupport.IsAvailable holds, and VeloCoreSupport.Supports accepts the profile. GetCoreType tests this first. I put it before the own-core check and don't rewrite CoreType on the profile, so the stored core type stays as the fallback and turning the option off restores the old behaviour. A profile velocore cannot carry, such as VMess, is skipped by the Supports check and keeps its own core. LoadConfig also needs to call VeloDnsSettings.Initialize so that an older default server list gets swapped for the current default. I still need to check that Initialize leaves a list the user customised alone.

The test sets PreferVelo and gives a Trojan node and a VMess node a sing_box core type. Trojan should resolve to velocore when IsAvailable is true, and to sing_box otherwise, so the test passes on machines without velocore.exe. VMess should stay on sing_box. The test then saves a config whose Servers holds the old default pair and checks that loading it gives DefaultServers. It must restore the original DNS item and flag in a finally block and save again, so the shared config is not polluted.